The thinking-mode switch in provider settings has become a guessing game. It reacts to about nine different key spellings, split between "disable" and "enable" meanings, and to a long list of on/off words. That makes it hard to document, hard to test, and easy to misread when two keys disagree. I want one documented setting: a `disableThinking` extra parameter set to "true" or "false". When it is absent or unreadable, the model-name default should still decide. Other keys should no longer count, so the behaviour is predictable and matches what we tell users.

Today `IsExplicitlyConfigured` walks two arrays. `DisableKeys` has four spellings where "true" means disable. `EnableKeys` has five spellings where "true" means keep thinking, so the result is inverted. Each key is looked up case-insensitively by `TryGet`, which scans the pairs in `ExtraParameters` until one matches. Each value goes through `TryParseSwitch`, which accepts words like "on", "yes", "1", "enabled" and "none". The disable keys win over the enable keys, and the first match in array order wins. Nobody can sensibly document that precedence, and a user who sets both `think=true` and `no_think=true` gets a result they have to reverse-engineer.

The need is to shrink this to one contract. Everything flows from a single `disableThinking` key read with `bool.TryParse`. A dispatcher over aliases and a home-grown switch parser are not worth keeping when the rest of this area is being trimmed the same way. The error mapper drops its public code constants, and the detector options lose the probe timeout. I considered keeping the aliases but routing them through one table. That still leaves several documented names for one idea, so I am dropping them.

With one key, `IsExplicitlyConfigured` becomes a plain `TryGetValue` on `ExtraParameters` followed by `bool.TryParse` straight into the out parameter. A failed parse leaves `disableThinking` false and returns false, so the caller falls through to `IsThinkingModel`. `ShouldDisableThinking` collapses to a conditional expression. `SupportsNoThinkDirective` becomes a null-conditional `Contains("qwen3")` check. It behaves the same for whitespace-only names, because those never contain "qwen3". `TryGet` and `TryParseSwitch` then have no callers and go away.

There are edge cases to be honest about. The key match now depends on the dictionary's own comparer, not a case-insensitive scan. I need to check how `ExtraParameters` is built before promising that "DisableThinking" still works. I am also dropping the `ArgumentNullException` guards and the null-or-empty check on `ExtraParameters`. That assumes `settings` and its dictionary are never null. I should confirm the property is non-nullable and that every caller passes a real settings object, or a null will surface as a plain NullReferenceException. Values like "yes" or "1" no longer count as explicit. Neither do the old aliases, so a saved configuration using `no_think` will quietly fall back to the model heuristic.

Some other code has to move with this. Existing tests that exercise the alias keys or the loose value words need rewriting or removing. Any settings UI, sample configuration or documentation that mentions the old spellings should be switched to `disableThinking`. Stored provider settings may carry old keys, so I should probably look at whether a migration or release note is warranted.

Tests should pin down the following cases. "true" disables thinking even for a non-thinking model. "false" keeps thinking even for a model `IsThinkingModel` would flag. An absent key defers to the model name. An unparseable value such as "yes" also defers and reports not explicitly configured. A former alias like `no_think` is ignored. `SupportsNoThinkDirective` should return false for null and for whitespace, and true for a mixed-case qwen3 name.